The two audit columns on this table, the staff key (update__staff_KEY) and the UTC timestamp (update_date_utc), are documented as insert-only. That means later saves should leave the first recorder and date in place. Today nothing enforces this, so an ordinary update can overwrite them. That loses who first recorded the row and when. Updates should keep both values as they were set at insert.

Both descriptors, UpdateStaffKey and UpdateDateUtc, are declared with DataColumnDescriptorOptions.None. The summaries above them say the opposite of what None probably allows: the staff key is "written only on insert, so updates leave the first recorder in place", and the date is "Written on insert only". With no option set, the update path probably includes these columns like any other, so the comments describe a guarantee the descriptor never asks for. I could rewrite the comments to match the current behaviour, but the intent is clearly insert-only. Handling it in the save code for this one table would hide the rule away from the column definition. I'll mark both columns IgnoreForUpdate instead. Other tables are getting IgnoreForUpdate, Audit or AllowDBNull on the same columns, but the latter two likely mean refresh-on-save or nullability, which is not the documented behaviour here. How the update builder honours IgnoreForUpdate still needs a look.

I'm keeping the other descriptor arguments as they are. In particular, UpdateStaffKey keeps its default of 0 rather than null, so an insert without a staff key still stores 0. UpdateDateUtc keeps DBNull.Value as its default. The remaining columns, such as ScheduleItemKey and EducationAccountancyKey, stay None. A test should insert a row, update it with a different staff key and date, and read it back to confirm the original values survive. It should also check that an insert with no staff key stores 0.